When resolving a dotted path against a GameObject's scripts, the code reflects on the first segment's field twice: once to find which script has it, and again to read it. This is wasteful and fragile. The lookup should find the field once and reuse it.

Right now the path lookup calls GetField(names[0], Members) inside FirstOrDefault to pick the script that declares the field. Then, if a script matched, it calls GetType().GetField with the same name and flags a second time to fetch the value. The result is the same, but the reflection work is doubled. It also leaves two calls that have to be kept in step: if someone changes the binding flags in one place and not the other, the second lookup could return null and throw.

I'll project each script into a tuple of the script and its FieldInfo, take the first tuple whose field is non-null, and read the value straight from that pair. Because the tuple is a value type, FirstOrDefault returns a default tuple when nothing matches, not null. So the check becomes holder.field != null instead of holder != null. The fallbacks, first to a GameObject property and then the else branch, keep their order. A test should confirm that a script field is still found, that property fallback still works when no script has the field, and that having no scripts at all goes down the fallback path without throwing.